When an offline store finishes syncing, the site tree in the main window keeps showing the old data until the user presses Refresh Data. The sites should load again by themselves once the sync is done. Separately, the check for unsaved ID changes before moving on does not reliably save the selected group's pending edits, so those edits can be lost.

This view model already listens for LoadTree, OperationalStatusChanged and CheckUnsaved in its constructor. It does not listen for OfflineSyncComplete, so nothing reloads the sites once a sync finishes. OnServerConnectionChanged is what loads the sites again, the same way Refresh Data does. So the simplest fix is to register for OfflineSyncComplete with a string payload and call that method. A separate reload routine would drift away from the Refresh Data behaviour over time. I still need to check that OfflineSyncComplete is sent on the UI thread, or that OnServerConnectionChanged copes when it is not.

CheckUnsavedDataAndSaveIt currently broadcasts CheckSPToSave and assumes that whichever editors hear it will save. Nothing confirms that any recipient acts on it, and the caller goes on straight away. I would rather call the selected group's own SaveCommand directly. I run it only when CanExecute is true, so a group with nothing to save is left alone. When no group is selected, the null check skips the save entirely. The method still returns true, so callers behave as before.

A test should check three things. The group's save runs only when it reports that it can execute. A null CurrentGroup does not throw. Sending OfflineSyncComplete causes the sites to reload. I also need to find out whether anything else still depends on CheckSPToSave.